The event log source name comes out wrong when the executable's own name contains a dot. For example, "Company.Tool.exe" is reported as just "Company". Such applications should log under their full name, while the Visual Studio host-process build should still map to the plain application name.

GetProcessName takes the first command-line argument and calls Path.GetFileNameWithoutExtension on it twice. For "app.vshost.exe" that gives "app", which is the intent. But the second call also strips any real dot segment from an ordinary name, so "Company.Tool.exe" becomes "Company". The double strip also duplicates a job the existing comment says SourceName already does with its Replace of ".vshost".

I'll strip only the final extension and let that Replace handle the host-process suffix. I'm not adding special-case logic here to detect ".vshost", because stripping it in two places is what caused the overreach. "app.vshost.exe" now yields "app.vshost" from GetProcessName, so I still need to check that SourceName's Replace turns it into "app" and that no other caller of GetProcessName depends on the old double-stripped result. Tests should confirm that "Company.Tool.exe" gives "Company.Tool", that a plain "app.exe" gives "app", and that the host-process name ends up as "app" in SourceName.